The bulk download service and the classes around it have names that mislead readers. A helper named for Base64 only does a plain UTF-8 conversion. The variable holding the status response is called a request. The commercial-documents mapper has a misspelled name. Locals and parameters break C# casing rules. On the public download result, `isPending` and `resultTypeStatus` are poorly named, and they should become `IsPending` and `RequestStatus`. Every name should say what it holds, follow the usual conventions, and drop leftover noise, and runtime behaviour should not change. This matters because callers need to read these results correctly.

The service polls the exchange with `esitoRichiesta`. It branches on ST00 to ST03. For ST03 it downloads the archive and expands it through `ExtractAndTransformCorrispettiviZip`, and then it commits with `unitofWork.CommitChanges()`. The logic works, but the names fight the reader. The value returned by `esitoRichiesta` is stored in `esitoRequest`, even though it is an `EsitoRichiestaResponseType`. `InterpretEsitoXML` takes a parameter with the same misleading name. `XmlStringToBase64ByteArray` only calls UTF-8 encoding and never produces Base64. `MapDocumentiCommerciliData` misspells "Commerciali". The VAT accumulators `SalesVatExcluded`, `NetVatValue` and the others are PascalCase locals that look like properties. Worse, they share names with the `vatRecord` properties they are summed from, which makes that loop hard to read.

I want to rename, not restructure. The response variable becomes `esitoResponse` in both places. The helper becomes `XmlStringToByteArray`. The mapper gets its correct spelling. The accumulators get a `total` prefix, so `totalNetVatValue += iva.Imposta.Value` clearly differs from `vatRecord.NetVatValue`. The parameter becomes `unitOfWork` in both the sync and async download methods. On `SDIMassiveDownloadResult`, I rename `isPending` to `IsPending` to match `IsSuccess`. I rename `resultTypeStatus` to `RequestStatus`, because it is the status code the service returned for the request, and I update the class's doc comments to match. Those two are public, so every caller that reads them has to change at the same time. I still need to search the whole solution for those callers, and for callers of the renamed helper and mapper.

I also remove small bits of noise without changing what runs. In the ST00 and ST02 branches I return the `Failure(...)` result directly instead of assigning `finalResult` first. Both branches already return before the shared `LatestMessageTime` stamp and commit, so nothing observable changes. I drop the redundant parentheses around `archiveNode.FirstChild`. I return `signer.SignXml(reqXML)` directly, and likewise return the awaited `GetSignedDocumentAsync` result in the signing client. The stale "6." and "STEP n" comments go away, because they number steps the code no longer lays out. The request factories return their object initializers directly. In the mock client, the tuple field `státo` becomes `status`, and the certificate check's `keyUsageFlags` becomes `keyUsageExtension`, since that variable holds the extension and not the flags.

One spot is not purely cosmetic. `natura` is already a string, so `natura.ToString()` is redundant, and I pass `natura` straight into `ExemptionNature` and the `CriteriaOperator.Parse` parameter. If `riepilogo.Natura` were ever null in that branch, the old code would have thrown a NullReferenceException. The new code would instead store null and query `EIVatExemptionCode = ?` with a null argument. I need to check what guards that branch before I treat this as behaviour-neutral.

The existing behaviour has to survive the renames. The ST01 path still returns `Pending` without committing, and the ST02 message still stays uncommitted in the unit of work. I am deliberately leaving the status handling alone. A wider rewrite, such as one shared commit for all statuses, would change what gets persisted, and that is outside a naming pass.

Tests should pin down the following. `XmlStringToByteArray` returns the UTF-8 bytes of its input and throws `ArgumentNullException` on null. `SDIMassiveDownloadResult.Pending` sets `IsPending` and leaves `IsSuccess` false. `Failure(message, status)` carries the status in `RequestStatus`. For the service, a stubbed ST00 response should yield a failure with that status and no commit. For the VAT mapping, lines of sales 100, returns 10, voids 5 and VAT 22 should give a net of 107. The header totals should equal the sums across all records.